The lower-jaw antagonist articulator transformation cannot be stored on its own. It shares its config key with the main antagonist articulator transformation, so saving one overwrites the other. Each should be kept as a separate setting so both jaws' transforms survive a save and reload.

During key setup, AntagonistArticulatorTrafoLower is built with the key name "AntagonistArticulatorTrafo". That is the same name AntagonistArticulatorTrafo uses. A comment above it even notes that both fields end up pointing at one setting. Whatever is written through the lower-jaw key therefore clobbers the upper/general transform, and reading either one returns the same value. The fix is to give the lower key its own name, "AntagonistArticulatorTrafoLower", which matches the field name the way the neighbouring keys do. The comment then no longer applies and should go.

One edge case is existing config files. Any value saved earlier sits under the shared name, so after the rename the lower key probably starts empty, with the "" default. The try block that follows reads the config with a missing-key exception, and I still need to check how it treats a key that is absent. A test should set distinct values for the two keys, then save and reload, and confirm each keeps its own value.